The game controller leaks resources around save files and teardown. If deserializing or serializing a save or statistics file throws, the file stream stays open, which can block later saves or loads of the same file. When the controller is destroyed, it leaves some subscriptions attached: the left-hand option listener and its handler on Unity's log messages. A destroyed controller can then still receive callbacks, and reloading the scene can stack duplicate handlers. Every file opened for saving or loading should be released even on failure, and teardown should detach everything the controller subscribed to.

Right now each of the four file paths (loading statistics, loading the last save, saving statistics before destroy, saving the game before destroy) follows the same pattern. It creates a BinaryFormatter, gets a FileStream from File.Open or File.Create, calls Deserialize or Serialize, and then calls file.Close(). Close only runs if that middle call succeeds. A corrupt save file that makes Deserialize throw, or a serialization failure, skips Close entirely. The handle then stays open until the finalizer gets to it, and on some platforms that locks the file for the next write.

I'll turn each stream into a using declaration so it is disposed when the method exits, whether by return or by exception. A using block with braces would also work. The declaration form keeps the existing flat layout and the early-return structure of the load methods, but it needs a compiler that supports C# 8, so the project's language level is worth a quick check. I'll leave the explicit file.Close() calls in place. Disposing an already-closed FileStream is harmless. Also, in the load methods the stream is closed right after deserializing, which frees the handle before the rest of the method applies the model instead of holding it until the method ends.

In the destroy handler the Messenger listeners are removed one by one. CheckLeftHand, registered for Msg_OptionCheckLeftHand, is probably subscribed wherever the others are, but it is never removed, so I'll add the matching RemoveListener<bool>. HandleException is apparently hooked to Application.logMessageReceived; that registration still needs confirming. If it is, I'll unsubscribe it there too. Otherwise the static event keeps a reference to the destroyed MonoBehaviour and calls into it. I'll put both removals before SaveGameBeforeDestroy so that any errors logged during the final saves don't reach the handler while the object is being torn down. I should still check that both subscriptions really exist, because removing a handler that was never added is harmless but misleading.

A test should cover a load where the save file is truncated or corrupt. It should confirm the exception surfaces, and that a following save to the same path succeeds because the handle was released. Another test should destroy and recreate the controller, then confirm that toggling the left-hand option and logging a message each reach only the live instance.